Undo and redo of image effects (deskew, rotate, crop-style rectangle actions and similar) get out of step. After an effect is applied, redo re-enables the action it is already on instead of stepping to the next one that was undone. Resetting all effects also does not seem to refresh whatever is bound to the action list. Undo/redo should walk the action history one step at a time, and a reset should be visible everywhere.

Each place that records a scan action adds _thisscanaction to _scanactions and then sets _currentaction to _scanactions.Count. That leaves the index one past the last element, not on the action just added. The redo path then does two things. It sets AppyAction on _scanactions[_currentaction] when the index is in range and not negative. Then it advances the index if it is below Count - 1. So redo switches on the action at the current position before moving. With the index convention wobbling between "one past" and "on", redo re-enables the wrong entry.

I want one convention: _currentaction points at the last applied action. So every add sets it to Count - 1. Redo first checks that there is a next action (_currentaction < Count - 1), moves to it, and only then sets its AppyAction. This also drops the separate bounds check, because once the guard passes, the incremented index is always valid. The undo path and Clearundoredo still need a look. They must treat the index the same way: undo probably clears AppyAction at the current index and steps back, and an empty history probably wants -1 rather than 0.

Separately, ResetAllEffects writes the new collection straight into _scanactions. That bypasses the ScanActions property, which probably raises change notification for bindings. Going through the property fixes that.

Tests should pin down these cases: add two actions, undo once, redo once, and the second action is applied again. Redo at the end of the history does nothing. After a reset, anything bound to the action list sees an empty list.